The data transfer screen mishandles several cases. An enterprise row with an empty HJ133 throws, and the whole enterprise table stops transferring; an empty value should leave HJ1024 blank and let the row through. Two existence-check lookups in the transfer are given the wrong argument. Rows gathered in one stage leak into the wastewater, gas and solid-waste stage. That stage also deletes existing year/code records as it goes, so one bad row later on leaves records deleted and never replaced. The transfer must not lose existing data or break on blank fields.

In the enterprise section, HJ1024 comes from HJ133 times 24, pushed through Convert.ToInt16 twice. The comment already says that a value above 1365 overflows Int16 and that an empty or non-numeric value fails to convert. Any of those throws, and the outer catch shows the exception and abandons the whole enterprise table. A blank HJ133 is a normal case of missing data, not bad data, so losing the table over it is too harsh. I read the field with ToString and Trim. If the result is empty, I skip the assignment and HJ1024 stays unset. Otherwise I run the same conversion as before. I leave the overflow and non-numeric paths as they are, and I reword the comment so it no longer lists empty as a failure and says that empty leaves HJ1024 unset. Because ToString on DBNull gives an empty string, a null HJ133 probably falls into the same skip path.

Further down, hJ1_11TableAdapter.Fill and hJ1_1TableAdapter.Fill are called with sql, and their counts (cnt2, cnt1) decide whether dr412_1 is added to dt11. Nearby code builds strWhere, and these adapter methods probably expect a filter condition, not a full statement. So passing sql is most likely why the lookup fails or returns the wrong count. I switch both calls to strWhere. I still need to check the signatures of these custom Fill overloads to confirm they take a WHERE fragment.

Before the wastewater, gas and solid-waste section, the code clears dtt, dt2 and dt2_1, but not dt11. The earlier section adds rows to dt11, and the later section loops over dt11.Rows after its Update. Leftover rows would be handled a second time there. I add dt11.Rows.Clear() next to the other clears. I want to look at what that foreach does with each row, to be sure clearing here doesn't drop anything the later section relies on from the earlier one.

The larger problem is the order of operations in that same section. When cnt1 == 1, the code calls hJ1_1TableAdapter.Del right away and then queues dr413. The inserts only happen after the loop, and the existing comment says an exception in any row skips the whole batch. So if row five throws, rows one to four have already had their old records deleted, and their new records are never inserted. That loses data. One option is to wrap everything in a SqlTransaction, but these are generated table adapters, and threading a transaction through the custom Del and Update methods is a much bigger change. Instead I collect the delete conditions in a List<string> inside the try. Then I run all the Del calls after the loop finishes, just before this.hJ1_1TableAdapter.Update(dt2_1). That needs a using for System.Collections.Generic.

This shrinks the window but does not make the section atomic. A failure inside the Del loop or inside Update can still leave a partial state, so I won't describe it as all-or-nothing. I update the comment to say the delete waits until just before the batched Update. The case with more than one match is unchanged: nothing is deleted and the row is simply added. Because delWhere is declared inside the try, each run starts with an empty list.

Tests should pin down these behaviours. An enterprise row with HJ133 blank or whitespace transfers with HJ1024 empty. A value of 300 gives 7200. A value above 1365 still raises the error. In the second section, an exception on a later source row must leave every earlier existing year/code record in place. A successful run must delete and reinsert exactly one record for each single match. Running the first section should add nothing to what the later dt11 loop processes. The two Fill lookups should return the right counts for records that exist and for records that don't.